Some identifiers in the API module base class are misspelled or named against our conventions, and that makes the code harder to read and search. The constructor parameter that takes the module's base route is spelled "baseModuelRoute". Inside the route-building helpers, a local variable carries an underscore prefix, so it looks like a private field. A similar typo ("jwtBuildr") appears in the JWT login handler. These names should be fixed so they read correctly and follow the usual style. Routing and runtime behaviour must not change at all.

BaseApiModule's constructor takes a route string marked with StringSyntax("Route") plus a params array of versions, and stores them in _baseModuleRoute and _versions. The parameter is spelled baseModuelRoute. That typo shows up in IntelliSense, and it would show up for any caller using named arguments. BuildGroupRoute and BuildVersionedGroupRoute each declare a local RouteGroupBuilder named _baseModuleGrpBuilder. They assign it from app.MapGroup, with or without options.BasePath, and in the versioned case with the "v{version:apiVersion}" segment and WithApiVersionSet. Then they pass it to BuildGroupRouteOptions. The leading underscore is our convention for private fields, so these locals read as instance state and sit right next to the real _baseModuleRoute field.

The fix is to rename the parameter to baseModuleRoute. I also want to drop the underscore from both locals so they become baseModuleGrpBuilder. I'm keeping the "Grp" abbreviation to limit churn; the goal is convention and spelling, not a naming overhaul. Turning the locals into a field, or merging the two helpers, is unnecessary here. Either would change structure when only names are wrong. The constructor body assigns the parameter explicitly to _baseModuleRoute, so once the underscore is dropped from the locals there is no shadowing. Routes, version sets and options handling stay exactly the same.

The main edge case is derived modules that call base(baseModuelRoute: ...) with a named argument. Those calls would stop compiling after the rename, so I still need to look at the subclasses. Most probably pass the route positionally, and positional calls are unaffected. The other typo, jwtBuildr in JwtLoginCommandHandler, is local to one method. Renaming it to jwtBuilder is purely cosmetic, and I'll fold it into the same cleanup.

No new test is needed for the behaviour itself. The existing tests should still pass, especially any that check versioned and unversioned route templates with and without BasePath. A successful build across all modules confirms that nothing depended on the old parameter name.